When a report query is filtered by company, the company filter is ignored. The company value is read from the personnel id parameter instead of the company parameter. Results are then filtered by the wrong value, or by none at all. The company filter should use the company value the caller passes.

In the parameter parsing at the top of this repository method, each filter is read from the parameters dictionary with a ContainsKey check and a Convert call. The line for empresaId is a copy of the personalId line that was never changed. It checks for "personalId" and converts parameters["personalId"]. So empresaId ends up equal to the personnel id whenever one is passed, and 0 when it is not. A caller passing "empresaId" alone gets no company filtering. A caller passing both gets the company filter driven by the personnel id.

The fix is to point both the key check and the lookup at "empresaId", matching how almacenId and the others work. I am keeping the same default of 0 for a missing key. Further down, I still need to check how a 0 empresaId is handled by the query or stored procedure. It probably means "no filter." A test should pass different personalId and empresaId values and confirm the company filter receives the empresaId value. It should also cover the case where only empresaId is given.